The display window leaks memory. Every timer tick builds a new screenshot bitmap, and neither the old image nor the Skia bitmaps behind it are ever released. Also, closing the window while a tick is running can start the timer again. Long sessions should not grow without bound, and closing should stop updates for good.

Today UpdateBuffer sets _Image to a new Bitmap from GenerateImage and drops the old one without disposing it. GenerateImage also leaves temp and zoom undisposed. Separately, the tick handler stops the timer, runs the update and then restarts it unconditionally. WindowClosing just stops and disposes the timer, so a tick that is in flight can call Start on a timer that is already disposed. I would guard the restart with a closed flag that is set under a lock on _Timer, so the restart and the close cannot interleave. The old image cannot be disposed right away, because the window may still be drawing it. So I would post its disposal to the UI dispatcher after raising the property changes, by which time the binding has probably moved to the new image. The Skia temporaries get using. The encoded data's stream needs care: I would create it with AsStream(true) so the stream owns its data and releases it along with itself.

The existing test in DirectDomeTests should pin this down. It waits for Image to change, then runs the dispatcher jobs and closes the window. It then asserts that the first image has been replaced and that saving it now throws, because it has been disposed.